The test suite for the Witch Thief game does not yet cover three player-facing behaviours: grazing, taking hits, and the Doll Maker's minions. Grazing means an enemy bullet passes close to the player without hitting. Taking hits covers losing a life, the died screen, reviving with temporary invincibility, the dodge reflection, and the Wizard's shield. The minions should follow the Doll Maker and only shoot once she is engaged. Without tests, regressions in scoring, lives or invincibility timing could slip through unnoticed. I want scenario tests that pin each of these behaviours down.

The test class already drives the game through helpers such as Play, PlayAs, Type and Game.Show, and it asserts on static state in WitchThiefBehaviour, for example enemyScore, currentLives and currentState, and on the player P. Earlier tests cover scoring and bombs, ending with a case that checks enemyScore 700 and two bombs. I am adding three more scenarios numbered J17 to J19. They use the same scripted commands (spawn, axis, hold, release, press, click, seconds, frames), so no production code should need to change, provided the fields I read are accessible. Those fields are grazeCount, grazeScore, P.invincible, P.shieldActive, PlayerMinion.targetEnemy, Enemy.allEnemies and the gameState enum. I still need to confirm each of them is reachable from the tests.

For grazing, I spawn one enemy bullet 1.2 units to the side, one at 4 units, and a player bullet on the other side. All three move through the player's lane for two seconds. The test should show that a graze is counted once per bullet, not once per frame of proximity, so grazeCount is 1 and grazeScore is 55. It should also show that the wide bullet and the player's own bullet do not count. Lives stay at 4, the HUD text "[grazeValue] 1" appears, and currentScore is 55, so graze points feed the total score.

For hits, I loop over three hazards: an enemy bullet behind the player, a HurtZone ahead, and an Enemy ahead. For the ones ahead I push MoveVertical so the Witch runs into them. After each hit I expect the Dead state, one fewer life, and the continueButton text on screen. Clicking continue should return to Playing with invincible set. Then a fresh bullet, fired while she holds Shoot, must not cost a life. The shooting also clears away the enemy she touched, so it cannot hit her again. After a further 2.5 seconds invincibility must have worn off. I pass the piece name as the message of the last invincibility assertion, so a failure there says which hazard went wrong.

Next comes the dodge reflection. I spawn an enemy far behind and a bullet closer in, wait a few frames, then press Dodge. Lives should stay at 1 and enemyScore should reach 200. That total includes the touched enemy from the loop plus the one killed by the reflected bullet. The score is sensitive to that ordering, so I keep the loop before the reflection step.

Then I replay as the Wizard. The first bullet should drop the shield, keep lives at 4, and leave him invincible. After two seconds, a second bullet costs a life, taking him to 3. The exact invincibility window is a timing edge. I am relying on the two-second wait plus one second of bullet travel going past it while staying inside the Witch's revive window, and I should check those durations in the player code.

For the Doll Maker, I check that there are exactly two PlayerMinion instances. She moves forward for a second and past z 8, and each minion should end within 5 units of her. I spawn an enemy 12 units to the side and hold Shoot. Before engagement no minion should have a targetEnemy, and the enemy must survive. After spawning an EngageAutoTrigger, the minions should kill it, leaving Enemy.allEnemies empty and enemyScore at 100.